Every UI test class carries its own copy of the routine that makes a fresh throwaway test database, and several also copy the message-pump helper. When the connection defaults or setup steps change, each copy has to be edited by hand. The test classes should share one implementation instead.

In this test class, NewDatabase reads GALDEREL_TEST_SERVER, falls back to the local sa connection string, and appends a database name made of a letter prefix and 12 hex characters from a GUID. It then calls Database.CreateDataBase, resets PCKBO.Setup's shared state and runs PCKBO.Convert.CheckDatabase. The other test classes hold near-identical copies that differ only in the prefix letter, except that ArticleFormTests' copy also creates the Department, AcObject and Project tables. I plan to delete this copy and call one shared NewDatabase, placed in a Friend module in the test project. I pick a module over a base test class because VB module members can be called without qualification, so the existing NewDatabase() calls keep compiling unchanged.

The per-class prefix letter goes away. That is harmless, since the GUID part already keeps names unique. Some classes also lose their own Pump or FreePort copies, and ArticleFormTests drops its extra table creation, so I still need to check that those tests pass. Here the check is simply that every ArticleDialog test still builds, gets a working empty database, and behaves the same as before.